The in-game timer shows wrong text once the time is at least 119.5 seconds: 130 seconds reads "1:70". Just under a minute is also wrong: 59.7 reads "0:60". The timer should always read as minutes and seconds. Separately, the target counter overwrites the "Target Completed" message every frame after a win, and that message should stay on screen.

Update picks between two hard-coded branches. Above 60 it writes "1:" plus the rounded remainder, and otherwise "0:" plus the rounded value. Because the rounding happens after the minute is chosen, any value that rounds up to a whole minute spills over: 59.7 gives "0:60" and 119.6 gives "1:60". Anything past two minutes breaks too, because the minute is always written as "1:", so 130 gives "1:70". I would rather not add more branches. I'll round TimeValue to whole seconds once, then take the minutes by integer division by 60 and the seconds by modulo 60, formatted "00". That handles any length and the rounding boundaries in one step, so 95.4 gives "1:35" and 59.7 gives "1:00". Negative values still depend on the existing clamp to 0, which is worth a check.

The target line rewrites TargetTex every frame. isOnce1 is probably the flag set when the win is handled, where "Target Completed" is written, so that text is lost on the next frame. I'll skip the counter update once isOnce1 is true. Tests should cover 59.7, 95.4, 119.6 and a value above 120, and should check that the completed message persists after a win.